The catch blocks in ToggleOptionsForSingleCheck and HandleUncheck report exceptions to analytics with the severity level ExceptionLevel.Caught. That level no longer matches what the analytics abstraction expects. These reports should use the level the reporting API now expects, so that swallowed exceptions stay correctly categorized in analytics.

Right now ToggleOptionsForSingleCheck and HandleUncheck both wrap their logic in a try/catch. On failure they call CrossAnalytics.Current.Report with the exception, the method name via nameof, the message, and ExceptionLevel.Caught. The exception is swallowed in both places, so the level is the only signal in the report that it was dealt with rather than fatal. The ExceptionLevel enum is probably being changed elsewhere so that the member for such exceptions is Handled instead of Caught. Every caller then has to switch over, or it won't compile or will misreport.

The fix is just to pass ExceptionLevel.Handled in both catch blocks and leave the other arguments as they are. I shouldn't add logging or rethrow here; the behavior should stay the same. Other view models and services probably use Caught too, so I need to search the whole project for it. A test, if any, should check that a thrown exception in these methods ends up reported with the Handled level.